The protected field that holds each control's display XSLT value is named `af`. The name says nothing about what it stores, so the Product control and the other controls that derive from the shared base are hard to read and maintain. Give it a descriptive name, and make sure no control's behaviour changes.

Right now the base control declares `protected string af = string.Empty` next to `_displayXslt`. The `DisplayXslt` property reads and writes `af` directly. Derived controls do the same: Product, WebSearch, MessageBoard and others set it in their constructors and override `DisplayXslt` around it. In Product, the constructor sets `af` to `CommerceXslPath()` plus "product.xsl". The setter prefixes that same path whenever the trimmed, lowercased value is "product.xsl", then calls `SetDirty()` and `DesignTimeFill()`. The cryptic name is the whole problem. MessageBoard also has a similarly opaque `ah` behind its cache interval. I'll rename `af` to `_displayXsltValue` and leave every comparison and call order as it is.

Because the field is protected, the rename has to reach every subclass in one go, or the build breaks. The files I'm not touching here still need a search for leftover `af` references. I'm keeping it a field rather than folding it into the property, because subclasses assign it directly to skip the dirty-flag setter. A test should confirm that Product's `DisplayXslt` still defaults to the commerce path plus "product.xsl", and that setting "Product.XSL" gets the prefix too.